The historic data request message declares itself as its own output message type. Anyone relying on that metadata to find what a request returns, such as generated docs, platform routing or client tooling, gets the request back. It should point to the historic data response message.

Right now MSCHistoricDataRequestMessage has an OutputMessage attribute whose OutputMessageType is typeof(MSCHistoricDataRequestMessage). So the request names itself as its reply, which is almost certainly a copy-paste slip. Whatever reads OutputMessage, probably documentation generation or request/response pairing for DataManagerConnect and MobileMiddleware, will describe or expect the wrong payload. The response type is MSCHistoricDataMessage, so the attribute should name that instead. No logic in the class needs to change; only the declared metadata does.

I'll keep the fix to the attribute argument and not reshape how output types are declared. Other request messages in this namespace still need a look for the same self-reference, and I should confirm that MSCHistoricDataMessage is reachable from this file. A test could reflect over request message types and assert that each OutputMessage type is not the request type itself, and that for this class it equals MSCHistoricDataMessage.